Db2WithReturn, the DB2 WITH RETURN [TO CALLER|CLIENT] node, does not work end to end. Its Copy path refers to the keyword constant as Keyword.TO, which no longer matches how the AnsiSql keyword constants are named, so copying with a TO keyword breaks. Its serializer can read the node back, but it never writes the node's members. Both need to work so that WITH RETURN nodes copy and round-trip through serialization correctly.

Today Copy builds the new node through Db2Emit.Instance.CreateWithReturn. When `to` is true it makes a fresh TO keyword from Miberia.AnsiSql.AST.Keyword.TO. The other node classes now use mixed-case members such as Punctuator.Lpar and Punctuator.Rpar, so this should be Keyword.To. The nested NodeFactory already overrides CreateObject, whose comment says reads go keyword, return, then the two optional members. Nothing writes them, though. I'll add a WriteChildren override that mirrors that order. Keyword and Return are required and go through ctx.Write. To and CallerClient are Options and call their own Serialize. Db2Select gets the same shape. I'm writing to the reader rather than redesigning the format, because changing the order would break reading of existing data.

I'm also dropping [ExcludeFromCodeCoverage] from the static `factory` field and the `uniqueKey` const. The new node classes don't put it on such fields, and on a field or const it probably does nothing useful. The unrelated new node classes and the Db2Select changes come along separately. For tests, I'd round-trip a WITH RETURN node with To and CallerClient both present and both absent, and check the members come back equal. I'd also pin down that Copy(to: true) produces a TO keyword and Copy(to: false) empties it.